The project should build and run without the external PSC helper libraries, so this file must stop importing them. Separately, the department ("pb") lookup returns each department's id, name and parent unit but not its type (Loai). Callers need that type to tell kinds of department apart without a second query.

This lookup file imports PSC.UseFul and its Mvc, Validation, Enums, Paging and Collections sub-namespaces. Across the project those references are being dropped, and the helpers that are still needed now live in QUADARIO.KhachHang itself, such as the comma-joining and MD5 extensions and the Entity base. Since this file already sits in that namespace, deleting the PSC usings should be enough, provided every helper it calls has an in-project equivalent with the same name and signature. I still need to check that nothing here relies on paging, enum or validation types that are not replaced. Keeping a thin PSC shim is the other option, but that keeps the dependency alive, which is what we are trying to end.

For the "pb" case, I only add pb.Loai to the select list. The join to the parent PhongBan, the top 10 limit and the Contains filter on pb.Ten stay exactly as they are. A test should check two things: a "pb" search returns Loai next to Id, Ten, dvId and TenDonVi, and the project builds with no PSC reference left.